Several fields in the main form have names that mislead anyone reading the code. The label that shows the result count is named as if it belonged to the left pane. The flag that says the comparison drop-down must be rebuilt reads like an "unsaved document" flag. The reused find dialog is stored in a field that sounds like generic cached state. This makes correct code look wrong: copying the result count into the left badge reads like a bug. Each name should say what the field is for. The application's behaviour must not change.

Three fields are named for something they are not. `cachedState` holds the `QueryDialog` that `ShowFindDialog` creates once and reuses until it is disposed. The find-next handler also reads it, checking `GetQuery()` and falling back to the dialog when there is no query. `leftCountLabel` is written by `SetResultCount`, aligned to `resultTextBox` in `PositionResultsLabel`, and hidden by `OnHideLabelClick`. So it is the result count label. Reading `leftBadge.Text = leftCountLabel.Text` in the use-result-as-left handler, I would guess it copies the left count, but it copies the result count. `hasUnsavedChanges` is set by text changes and delimiter prompts. It is read by `RebuildComparisonMenu`, which checks it once before the lock and again inside, and clears it last. In the code I have looked at, it is only set, checked and cleared for that menu rebuild and is never tied to saving, so the name misleads.

I'm renaming rather than adding more comments. The comments already try to explain. The summary on `SetRightCount` even has to say that the result count goes to `leftCountLabel`, which shows the name is the problem. Splitting or restructuring anything would go beyond what is needed. This is a pure rename: every read and write keeps the same logic, order and locking. The find dialog becomes `findDialog`, the label `resultCountLabel`, and the flag `comparisonMenuOutdated`.

The fields are used across several partial files: the declarations (including the one under `#pragma warning disable 169`), the designer setup, and the handlers. The designer touches the label constructor, `mainSplitter.Panel2.Controls.Add`, the delimiter-item lambdas, and `leftTextBox.TextChanged`/`Leave`. The handlers include `MarkChanged`, `OnRightTextLeave`, `OnComparisonButtonClick` and the row-delimiter handlers. Comments that mention the old names need updating too, both in `SetRightCount`'s summary and in the use-result-as-right handler. Whether the label's `Name` property or any string-based lookup depends on the old field name still needs a look. A missed reference would simply fail to compile, which is a useful check.

Tests should confirm that nothing changed:
- The result count still appears beside the result box and hides on the hide click.
- Both use-result buttons still copy the result count into their badge.
- Find-next with a stored query searches without opening the dialog, and otherwise opens it.
- Reopening the find dialog does not attach the completion handler twice.
- The comparison menu is rebuilt on leave or button click only after an edit or delimiter change.